HUD text that should share the HUD's look (its underlay, as set on the 3270 distance-field font's material) has no way to get it without changing the source font material. Every label would otherwise either alter the shared font material or make and leak its own copy. We need a way to give text the HUD underlay on a per-source-material basis. The copy should be shared among its users and cleaned up once the last user is done. When the HUD font isn't loaded, things must still work.

This font helper class can already find the HUD's 3270 SDF font through TryGetHud3270Sdf. It also has CarryHudUnderlay, which copies the underlay settings from one material onto another. What it lacks is a way for other HUD code, such as ghost-view or round-end report pieces, to reach the look material and get an underlaid variant of whatever material they render with. Editing the source material directly would change every piece of text that uses that font, inside and outside the HUD. So the variant has to be a copy.

I'll expose the look material through HudClockMaterial, which returns null when that font isn't loaded. Then I'll keep a dictionary keyed by the source material, holding the copy and a user count. AcquireUnderlaid makes the copy lazily, names it after its source, and increments the count. If the source or the look is null, it returns the source unchanged and records no hold. Callers must treat that case as having nothing to release. Releasing the source would match nothing, because the lookup compares against the copies, not the sources. ReleaseUnderlaid searches the values by reference, decrements the count, and on the last release removes the entry and destroys the copy. If a cached copy has been destroyed by something else (Unity's null check), acquire rebuilds it rather than handing out a dead material.

Reference counting fits better than giving each caller its own copy. Many labels share a font material, and one copy per source keeps batching intact. Tests should pin down several things. Two acquires on the same source return the same copy. Release destroys the copy only after the last holder lets go. The null-look path returns the source unchanged. Releasing a material that was never held does nothing.